The chart-engine property getters in this DOM wrapper file wrap every constructed object in an explicit cast to the type it already has, such as ListLabelDomPropertyCategoryAxis or ListLabelDomPropertyFilling. The casts add noise across dozens of near-identical getters, make the code harder to scan, and suggest a conversion that does not happen. I want these getters cleaned up so that each one simply returns the wrapper it creates. The public API, the property types and the runtime behaviour must stay exactly the same, including a fresh wrapper on every read.

Each chart engine class here exposes its sub-objects through read-only properties: ZAxes, YAxis, XAxis, Filling, SecondaryValueAxis, Gradient, and for the pie engines a first value axis. Every getter calls GetObject with a property name, passes the result to a wrapper constructor, and returns the new wrapper. It also wraps that expression in a cast to the same type, for example (ListLabelDomPropertyFilling)(new ListLabelDomPropertyFilling(...)). A constructor expression already has that static type, so the cast does nothing. It adds parentheses and repeats the type name on the same line.

The fix is to drop the outer cast and its parentheses so that each getter returns the constructor expression directly. I considered going further, for example caching wrappers in fields or replacing the repeated getters with a shared helper. Either would change more than the task asks for. Caching would change behaviour the comments describe on purpose: every read wraps the current ZAxes or SecondaryValueAxis object in a new instance, and repeated reads do not return the same wrapper. A helper would also change the shape of many members, while the goal is only to remove noise. I keep the edit narrow and leave the comments alone.

One getter deserves care. The line engine whose value-axis property reads "YAxes" instead of "ZAxes" keeps its odd key exactly as it is. Its comment points out the difference, and removing a cast must not hide or "correct" it. The other getters also keep their GetObject key strings unchanged, such as "XAxis", "YAxis", "Filling" and "Gradient", and construct the same wrapper types. Only the cast goes away.

The two pie getters are the only ones where the cast might not be redundant. They index into a new ListLabelDomPropertyValueAxisPie2DArray or ListLabelDomPropertyValueAxisPie3DArray with [0] and cast the element to ListLabelDomPropertyValueAxisPie2D or Pie3D. Here the cast applies to the result of an indexer, not to a constructor. I still need to check the indexer's declared return type on those array classes. If it returns the element type, the cast is a no-op and can go. If it returns a base type or object, dropping the cast breaks compilation or changes the property's contract, and those two getters must keep it. The [0] access itself is unchanged, as is its assumption that YAxes holds at least one entry, so behaviour on an empty collection stays whatever it is today.

No other file needs to change, because the property signatures stay the same. The generated IL should be essentially the same, since an identity cast on a reference type is typically compiled away. Callers that read these properties, including any that compare wrappers by reference, see no difference.

For verification, the main check is that the project still compiles, and that matters most for the two pie getters. Beyond that, a test could read XAxis or Filling on a chart engine twice and confirm each read returns a wrapper of the declared type. It could also confirm the two reads are distinct instances, which pins down the fresh-wrapper behaviour the comments describe. For the pie engines, a test should confirm that the first value-axis property returns an object of the Pie2D or Pie3D axis type for a chart that has at least one Y axis.